The fee payment screen tests leave some behaviour unchecked. When a question pops up, the test log says only that it is "waiting for answer". It does not say which answers the user can give, so a change to the offered buttons goes unnoticed. Supervisor approval is only tried with a user name filled in, never with the name left empty. Nothing checks what happens when the user picks a different applicant after adding a payment and then cancels. Payments must stay with the right contact, so the tests should cover these cases.

Today the under/over payment theory expects the question text to end in "(waiting for answer)" with nothing after it. The host log is changing so that a pending question also lists the answers it offers. For this dialog those are OK, Cancel and Cancel2. I will match that text exactly in both inline cases. The meaning of the "Cancel2" option is unclear to me, so I will not depend on it beyond the message text. Pinning the full list here means a future change to the offered buttons will break the test on purpose.

The escrow approval test sets ebUserName and a wrong ebPassword, then goes on to the correct credentials. It never tries submitting with the user name missing. I will first set only ebPassword and click OnApproval, then assert that the log contains "validation ebUserName: a value is required". After that the existing steps run unchanged. This checks that a required-field check on the supervisor page stops approval before any credential check. It runs in the same flow, so the final escrow balance of 270.00 and the Paid status of fee 5001 still show that nothing extra was charged.

The applicant-change case needs a second applicant on the application. I will add a Contact row with key 3002 (John Smith) and an Applicant row with key 2002 that links application 1001 to that contact. The shared fixture will carry both, so the other tests see one more applicant in gApplicants. They do not assert on that grid, as far as I can tell, but I still need to check that none of them count applicants.

The new test adds an escrow payment of 100.00, selects 2002 in gApplicants and clicks OngApplicantsSelect. It answers Cancel to the question that follows, clicks ConfirmPayment, and answers OK to the next prompt. The assertion is that the stored Escrow FeePayment row has ContactKey 3001, not 3002. Contact 3001 is the escrow account holder and probably the first applicant's contact in the base application. What I am pinning down is that cancelling leaves the payment with the original applicant, rather than the selection silently taking effect. The host's support for answering a pending question and listing its options belongs with the test harness, so it changes alongside this file.